The example programs close every modal, visible form on a timer, printing it as a "[message box]". That includes the library's database chooser and any dialog it opens, so the user never gets to pick a database. If no database can be opened, the example also crashes instead of ending cleanly. Only real message boxes should be printed and answered. The chooser should stay with the user. A failed open should print the library's message and end with a non-zero exit code.

Today the timer tick walks Application.OpenForms and closes any form that is Modal and Visible. The rule was meant for message boxes, but it also catches the database chooser that CDatabaseManager.GetInstance can show, plus whatever dialogs that chooser opens. The program then closes them at once and prints them as if they were message boxes. I can narrow the test so only forms whose type's DeclaringType is MessageBox count. This relies on the form type behind a message box being nested in MessageBox, which I should probably confirm on the framework we target. That is better than keeping a list of the library's own dialog types to skip. Such a list would break as soon as the library adds a form, while the MessageBox test picks out exactly what the summary promises to answer.

Once the chooser can stay open, the user may cancel it, or the database may simply fail to open. GetInstance then probably throws an ApplicationException carrying the library's message. It is worth checking that this is the type it raises. I'll catch that exception around GetInstance, write ex.Message to the console and return 1 from Main. The other example program has the same timer and the same GetInstance call, so it gets the same fix, and both summaries should say this. A test should check two things. A MessageBox is still printed and closed. The chooser form stays open, and a failed open prints the message and exits with 1.